After a power-up in the fusion screen, the result screen cannot reliably show what happened, because the game work is already updated with the outcome before the result screen opens. The result screen should show the real outcome, and the game work should still end up updated exactly once.

Right now `RequestPowerUp` waits for the request to finish and stops if `CompositionWork.GetPowerUpResult()` is null. Otherwise it calls `CompositionWork.UpdateGameWorkByPowerUpResult(m_param)` and then sends `COMPOSITION_TO_PW_RESULT`. Applying the result this early probably overwrites or clears the state the result menu needs to display, much like gacha, where applying the result removes it from `GachaWork`. I could save a copy here, as the gacha menu now does with its drawn result. But the power-up result menu is the one that reads the result, so it should be the one to apply it once it has read what it needs.

So I drop the call here, keep the null check and the event, and update the doc comment. The result menu then has to call the update with the same parameter that `m_param` holds. I still need to check how that parameter reaches it. A test should pin down three things: the result screen shows the correct outcome, the game work reflects it exactly once, and a null result applies nothing.